The test cases each name the rectified voltage and current channels differently: Channel_V_Rect/Channel_I_Rect here, and Vrect, VRECT, VRect, V_RECT and more elsewhere. Every test should request these two channels by one consistent name, so that captures line up and the code stays maintainable.

In this test case, the thermomux branch builds its channel list for Start_Service with Channel_V_Rect and Channel_I_Rect next to Channel_T_Die, Channel_V_Coil, Temp_CH1 and FOD_TEMP_CH2. Other test files ask for the same two quantities under many spellings: Vrect/Irect, VRECT/IRECT, VRect/IRect and V_RECT/I_RECT. The enum seems to have gathered near-duplicate members over time. Each test that requests them picks one, so nothing ties them together. The fix is to move every caller to the single pair Rectified_Voltage and Rectified_Current. Aliasing the old names onto each other would only hide the duplication.

Here I swap just the two rectified entries and leave the other four channels, their order, and the Start_Service arguments as they are. The enum definition and any mapping from members to hardware channels or capture columns still need a look, to check the new pair resolves to the same signals. Once every caller has moved, a build is the main test. A capture run should confirm the rectified columns still fill.